The code that bridges the grid's sheet views and the spreadsheet worksheet model reaches into SpreadWorksheet2 through opaque members such as p_j, _g, p_f, p_b, p_c, p_d, p_i, _j, _n and m_a. Styles do the same through p_n and p_o. Nobody can tell at a glance which member is the row header, the column footer, the layout or the owning sheet view. The sheet view is even reached under two different names. This makes workbook creation, Excel export and sheet-event code hard to review and easy to get wrong. The worksheet's grid-facing members should carry names that say what they are, with no change in behaviour.

SpreadWorkbookImpl talks to its worksheets almost entirely through short, meaningless member names. It sets p_j to the sheet view during export, but reads _g when a comment is removed or a cut/copy selection is marked. It reads p_f for the owning SpreadWorkbookImpl, and p_d, p_b and p_c for the row header, column header and column footer. It calls into p_i for pane positions and row heights, and sets _j and _n when it creates a hidden custom sheet. For the cell-type lookup it compares StyleExtendData's p_n and p_o. Every one of these sites has to be decoded from context. For example, "Reset(20, 31, ...)" on p_d versus "Reset(20, 60, ...)" on p_b and p_c is one hint that p_d is the row header.

The worst case is the sheet view. Some paths write it through p_j and others read it through _g, and elsewhere the view binding assigns both. Two names for one concept invite a path that updates one and not the other. I want a single SheetView property on SpreadWorksheet2 that every caller uses. That includes the comment-removed notification, the export loops, OnWorksheetMoved, the sheet-copy handler, the tab color lookup, and the cut/copy mode handler that calls m_e.

I'll give the worksheet descriptive members in a partial class. SheetView, WorkbookImpl, DataModel, StyleModel and Layout name the grid objects. RowHeader, ColumnHeader and ColumnFooter name the header areas. AllowAutoRename and NameHidden replace _j and _n. SetVisibility replaces m_a, and DeleteSheet replaces m_n. StyleExtendData gets Editor and Renderer for p_n and p_o. I could add descriptive wrappers and leave the old fields in place. But that keeps two ways to reach each thing, which is exactly the problem with p_j and _g, so I'd rather replace them outright. Layout is a typed view of LayoutManager and WorkbookImpl is a typed view of Workbook. That way the casts live in one place instead of at each caller.

The risk is purely mechanical: each rename must map to the right meaning. The header mapping in CreateWorksheet and AddSheet is the one to double-check. It needs RowHeader for the column-count and 31 reset, and ColumnHeader and ColumnFooter for the row-count and 60 resets. The pane code in the export path must keep calling SetPaneRow and SetPaneColumn on the same object. The cell-type check must still require the editor and renderer to be the same object, and that object must also be the number format's p_b. A few members stay opaque for now, such as AutoTextSettings.p_b, NumberFormatExtendData.p_b and SheetView.m_e. The CopyNamedStyles call in the style-copy loop still reads Worksheet.p_f, so that one needs a look to decide whether it should also go through WorkbookImpl.

Other files have to follow. The sheet view's worksheet binding currently sets p_h, p_j and _g, calls m_n, and reads p_f. The template-sheet code reads OwnerWorkbook. All of these need to move to the new names, and any remaining reference to the old members should then fail to compile, which helps the sweep.

Since the intent is no behavioural change, tests should pin down existing outcomes. Exporting a sheet with row and column headers should still produce the same header counts, validation offsets and span adjustments. Frozen and split panes should still export the same top row and left column. A hidden custom sheet should still be very hidden and flagged for auto-rename. Moving or copying a sheet should still move or copy its view. Removing a comment should still notify the root workbook with the sheet's view.